In the shape-drawing classes under Dalronia.XML.Shapes, Dalronia.XML.Token is imported under the alias AttributeValue. That name suggests a general attribute value, but the type is a token that carries a numeric Type and a string. Readers have to look up the alias to learn that casts like (AttributeValue)entry.Value, or the Pattern and DashStyle properties, are really tokens. I want these files to refer to the type by its real name, Token, so the code reads honestly and matches the rest of the project. Parsing and drawing behaviour must stay exactly as it is.

This file, the line/stroke settings class, declares AttributeValue as an alias for Dalronia.XML.Token. It uses that alias for the pattern and dashStyle fields, for the public Pattern and DashStyle properties, and in the attribute switch. There it casts entry.Value to read the on/off flag against TrueToken and the arrow type, length and width codes from the Type member. The same alias appears in several sibling shape files: the path element, the shadow settings, a text-path class that checks against BooleanParser.KeywordTrue, and the fill class, which compares Type with 2 and defaults to a solid token. Each of them casts entry.Value the same way.

The problem is the name, not the behaviour. AttributeValue implies a broad attribute-value abstraction. Meanwhile the file already aliases other types as DoubleValue and Coordinate, and separately handles RgbColorValue. A reader seeing (AttributeValue)entry.Value cannot tell from the name that this is an enumerated-keyword token with a Type code. Naming it Token makes comparisons such as Type == TrueToken read naturally.

I could delete the using alias and fully qualify Dalronia.XML.Token at every use, or rely on a namespace import. I would rather keep a one-line alias renamed to Token. This keeps every file's header in the same shape as its other aliases, such as AttributeKey, NodeContext and NodeSource. It also leaves each edit a pure rename. An alias whose name matches the target type is legal C#. I still need to check that none of these files also imports something else called Token, which would make the name ambiguous.

The rename has to cover every use in each affected file: fields, property types, casts, and the constructor calls new Token(SingleShadow, "single") and new Token(2, "solid") in the shadow and fill defaults. I need to search the whole Shapes namespace for any leftover AttributeValue so no file still refers to an alias that no longer exists. The public Pattern, DashStyle and fill Type properties already expose Dalronia.XML.Token under the alias. Their signatures do not change for callers, so code elsewhere that uses them should be unaffected, though it is worth a quick grep.

Since nothing functional changes, the main check is that the project compiles. A small regression test is still useful. It should parse a stroke element with on, dashstyle, startarrow and endarrow attributes and assert the same results as before: isEnabled set only when the token type equals TrueToken, Arrow turned on by either arrow type, the arrow codes taken from Type, and the DashStyle token preserved.